The search screen misbehaves in several ways. When a search finds nothing, the retry on the first three letters reads the database on the UI thread, which can freeze the screen. Running a second search adds its verses below the old ones instead of replacing them. After Android kills the process and the screen is recreated, the results area comes back empty even though the text was saved. The "Searching" dialog is only hidden, not closed. Each search should show only its own results. All database reads should stay off the UI thread. Results should survive process death.

Today `search_Click` shows a ProgressDialog and runs the full keyword search on a worker. It then posts to the UI thread. There it calls `progress.Hide()`, and if `found == 0` it builds the three-letter prefix and calls `testRead.SearchKeyword` a second time, right inside the `RunOnUiThread` lambda. So the fallback database query, which may be the slow one, blocks the UI. Both branches reset `sb` to a new StringBuilder, but neither clears `_layoutResults`. Every new search therefore stacks its TextViews under the previous ones, while the saved text holds only the latest set. The screen and the saved state disagree.

I will move the prefix computation and the second `SearchKeyword` call onto the worker, before `RunOnUiThread`, and keep the outcome in a `foundShort` local. When `found` is non-zero I just copy `found` into it, so no extra query runs. The UI callback then only branches on `found` and `foundShort` and builds views from `testRead.SearchResults`, which by then holds whichever search ran last. I considered passing the results into the lambda, but `SearchResults` already carries them, and the callback reads nothing else from the database. Views still have to be created on the UI thread, so that part stays where it is. In both branches I add `_layoutResults.RemoveAllViews()` next to the new StringBuilder, so the list and `sb` are reset together. In the "Nothing found" case the early return happens before the clear, so the old results stay visible along with the toast, and `sb` is left untouched. I am replacing `Hide()` with `Dismiss()` so the dialog is actually released rather than lingering invisibly.

For recreation, `OnCreate` relies on the static `sb`, which is null once the process has been killed. In that case I will rebuild `sb` from `bundle.GetString(searchKey)`, so the text and the static builder line up again. This assumes the save side writes `sb` under `searchKey`; I still need to check `OnSaveInstanceState` to confirm the key matches. If the key is missing, `GetString` returns null. Constructing a StringBuilder from null gives an empty builder, which is the same as the old empty text.

Edge cases: keywords shorter than three characters still go through `Math.Min`, so `Substring` stays in range, and an empty keyword never reaches this code because of the `IsNullOrEmpty` guard. The prefix is computed even when it isn't needed, which is cheap. I will update the comments to match: the work now runs off the UI thread, the dialog is dismissed, and the bundle is the restore source after process death.

The tests should pin down two behaviours. First, a second search on the same screen, say "pastor" then "Dios", must leave only the second result list, in book order. Second, the fallback query must happen before anything is posted to the UI thread. I can check this by waiting until the host's posted queue is non-empty, then making the database unreadable, and asserting that the "Espejo" fallback results still render. The search helper needs an option to skip its final wait so the test can step in at that point.